When ExecuteOutgoing or FinalizeExecution throws, the execution engine never releases its mutex. Every later call that needs it then blocks or fails. The mutex must be released on every path, exceptions included, so that a single failing call cannot stall the host.

In the outgoing path, the code takes `_mutex`, checks for disposal, calls `ExecuteOutgoing`, and then calls `_mutex.ReleaseMutex()` as a separate statement. The completion path does the same: inside the `!CanPerformAsynchronous(call)` branch it calls `WaitOne`, then `FinalizeExecution`, then `ReleaseMutex`. If either call throws, the release is skipped and the mutex stays owned by that thread. The completion path has an outer `catch (Exception e)`, but that catches the exception without releasing the mutex. Other threads would then wait forever, or get an abandoned-mutex error once the owning thread exits.

I'll wrap each call in try/finally and release in the finally. A `using`-style guard doesn't fit a raw `Mutex`, and I'd rather not restructure the locking. The `DbC.RequireNotDisposed` check runs before the try, after the lock is taken. Whether a failure there also leaves the mutex held, and where that lock is acquired, needs a look on its own. A test should make `ExecuteOutgoing` or `FinalizeExecution` throw, then check that a second call from another thread still acquires the mutex.